Animation timing for actor event animations in the AI debugger is saved using the machine's number format. A file saved on a machine that uses a comma as the decimal separator fails or loads wrong values on a machine that uses a dot, and the reverse. Saved length and start values should load correctly on any machine, and existing files written in the local format should still open.

Today `CreateXmlNode` writes the `length` and `start` attributes by string concatenation (`PlayLength + ""`), which formats the doubles with the current culture. `LoadXmlNode` reads them back with plain `double.Parse`, again in the current culture. The existing comment already admits that files round-trip only between machines with matching number formats. A value like "1,5" written under a German locale either throws or parses as 15 under an English locale.

I'll write both values with `ToString(CultureInfo.InvariantCulture)`, which needs a `System.Globalization` using. For reading, I'd rather not put a bare invariant `double.Parse` in `LoadXmlNode`, because files already saved in a local format would then break. `EventTrackItem.ParseDouble` probably already does what I want, trying invariant first and falling back to the current culture, so I'll call it for both attributes instead of duplicating that logic. I still need to confirm its exact behaviour. The fallback has a known ambiguity: a legacy comma-formatted value could parse as invariant with the comma read as a group separator, so I must check which number styles it uses. Missing attributes still throw, as the comment says. I'll update the comment to describe the new format. Tests should round-trip fractional values under a comma-decimal culture, check the written text uses a dot, and load a legacy current-culture file.